The timing code that grades each note uses names that don't match what the values mean. The scoring handler reads the onset result into variables called isAHeldNote, small, muted and muteOffset. The onset evaluator calls its outputs good, bad and late. The timing-text runner calls them isEventPractisingChord and isTextBrilliant. Anyone reading the early/late grading has to work out what each flag really means. I want clear names that say what each flag means, used the same way in every place that evaluates an onset, with no change to how notes are scored or which text is shown.

ExerciseSong.EvaluateOnset returns false and clears everything when no onset is registered. When GameSettings.asq is set, it reports the first flag true with zero error. Otherwise it sets scaledError to the played onset minus the target time, so a positive value means late. The first flag is true when the absolute error is under the perfect threshold (chord or single-note). The second is true when it is under the bit-late-or-early threshold. The third is simply the negation of the second. GetTimingForEventId in ScoringHandler checks these in order: PERFECT first, then A_BIT_LATE/A_BIT_EARLY, then LATE/EARLY, picking the side by the offset's sign, with zero or below counting as early. Its names (held note, small, muted) describe none of that, and the evaluator's own names (good, bad, late) mislead too: "late" is really "beyond the bit threshold on either side". So I'm renaming by meaning: perfect, withinABit and farOff in the evaluator, and isPerfect, isWithinABit, isFarOff and timingOffset in the handler. The evaluator's local absUparationtimeErr becomes absError.

I'm limiting this to renames rather than reworking the flags into a single enum result. Every caller passes out parameters positionally, so renaming keeps each call site's meaning identical. The same names go into NoteTimingTextsRunner so all three places read alike. Its "Good"/"Great" choice keys off the third flag; I'm keeping that exactly as it is, and whether it's the intended flag needs its own look. I also need to update the doc comments on both methods to use the new terms.

Because farOff is the opposite of withinABit outside the asq and no-onset branches, the final NONE for an existing event is probably unreachable in GetTimingForEventId. That is unchanged. A test should pin the mapping from offsets to TimingPerNote before and after. It should cover exact zero (early), small positive and negative errors, errors past the bit threshold, chord versus single note, the asq shortcut, and a missing onset returning NONE.